Several token and card-bookkeeping bugs show up in matches. When the last blood token runs out on a card whose blood token is in its second stage, its continuous effect is never removed. After a card is taken out of a zone, the cards behind it end up with corrupted position values. Removing tokens when token 38 is applied targets the wrong card. A state bit tied to token 38 flips instead of being cleared. All four should behave correctly.

Four separate slips, all small. In MatchCard's blood token countdown, iBloodTokenID is set to -1 before RemoveContEff(iBloodTokenID, 206, am) runs, so the effect lookup uses -1 and the effect lingers. Resetting the ID after the removal call fixes it, and iBloodToken still goes to 0 afterward. In MatchPlayer's reindexing loop, each later card's cardPos is masked with ret.cardPos as well as with 0xffff << 12. That mixes the removed card's high bits into every shifted card, and it can zero flags those cards have. The cards should keep only their own high bits, with the zone (zPos << 9) and new index i added on top.

When token 38 is applied, the loop over tokens with id 24 calls AddRemoveToken(tokens[i].matchId, 215, 0f). Going by the other calls, that treats the token's id as the card and passes 215 as the token, which looks wrong. The call should probably pass this card's matchId and the token's matchId. In the state computation, state ^= 8192u toggles the bit, so a bit that was clear gets set rather than forced off. Using &= ~8192u always clears it. Tests should pin four things: the effect is removed when the count hits zero at stage 2; cards after a removed card keep their own flag bits and get the correct new index; the id-24 tokens are removed from the right card; and bit 8192 is cleared whether or not it was set before.